The ball pit toy's ball-layout loop uses opaque names (single letters for the grid position and an underscore-prefixed temporary for the spawned object), so the grid logic is hard to follow. The same pattern appears in related toy and animal code. Give these variables descriptive names, with the ball pit behaving exactly as it does now.

In ToyBallPit the spawn loop tracks the grid position with m and n. The comment above it describes balls in rows of 8, 0.2 apart horizontally and 0.4 apart vertically, starting 1 left of and 2 above the pit. m is added to x times separation and wraps at maxLine, so it is the column. n is added to y times separation times two and increments when m wraps, so it is the row. The instantiated GameObject is held in _obj only long enough to fetch its BallPitBall. Renaming these to column, row and ballObject makes the code match the comment's wording and changes nothing at runtime.

I keep this to renames, apart from TrashType values replacing the literal trash indices in BaseAnimalBehaviour. Pulling the grid math into a shared helper is tempting, because ToyBallPitSlide has the same loop with a different origin and a -1 vertical offset. That would widen the change, so I only apply the same names there and leave the structures separate. The cleanup also touches unclear locals in CoolDownTimer, BaseBabyBehaviour and BaseAnimalBehaviour. A test should confirm that spawned ball positions and indices are identical before and after, for example that ball 9 still sits at column 1, row 1.